The DI API service wrapper methods, such as NFModelsService's Add, Get and GetList, each store the InvokeDiService result in a throwaway `_retVal` local and then return it. This adds noise to every wrapper. The wanted outcome is tidier methods that behave exactly as before.

Each wrapper in this class calls InvokeDiService<T> with the service name "NFModelsService", the method name, its command code (201, 200 or 206) and an optional argument. It assigns the result to `_retVal` and returns that on the next line. The local is never read anywhere else, so it is pure ceremony. The same pattern repeats across many sibling service classes: PickLists, ProductTrees, ProductionOrders, PaymentDrafts, PartnersSetups, OccurrenceCodes and others. Cleaning up one file alone would leave the set inconsistent.

I will return the InvokeDiService call directly. I keep the argument list, the generic type, the [Command] attributes and the doc comments as they are, so the call and the value returned do not change. There are no edge cases, because exceptions and null results pass through the same way. No new test is needed beyond checking that the project still compiles and existing behaviour holds. The other service wrappers with the same shape still need a look so they get the same edit.